The history chart breaks in two situations. First, it fails for a circuit that is not flagged to show in the circuit list: the chart looks up the selected circuit's name and it is not there. Second, after a reading with two decimal places such as 20.04, later changes in value can vanish, so a jump to 25.0 never appears as its own step. The chart should also never draw before the site status has loaded. Any circuit a user opens should get a correct stepped history.

When the component initialises, it loads the site status and fills `circuits` only from the panel that contains the selected circuit. It only adds circuits where `ShowInList` is set. `UpdateChart` looks names up in that map, so opening an unlisted circuit throws. I can keep the panel-level filter and simply also admit the circuit whose `CircuitId` equals `selectedCircuitId`. A bigger redesign of the map is not needed. There is also an ordering problem. `OnAfterRenderAsync` calls `ChartSet` on the first render, but the site status is loaded asynchronously and may not have finished. I want the first render to wait for the load, so I'll complete a `TaskCompletionSource` once the map is filled and await it before `ChartSet`. `TrySetResult` keeps this harmless if initialisation runs again.

The run aggregation loop has a wrong assumption. The existing comment says the first element always matches its own rounded value within 0.05, so each pass removes it. That is not guaranteed once the comparison is against the rounded run value and the reading has two decimals. The check `skipped.Count == timeValues.Count` is also backwards for what the comment says it means. It is true when nothing was skipped, not when everything belongs to the run. So when the first reading fails its own comparison, the whole remaining list is folded into one run spanning first to last, and the later 25.0 is lost.

The fix is to let the first element always start the run and exclude it from the `SkipWhile` with `Skip(1)`. Then "every remaining reading belongs to the run" means `skipped` is empty, so the test becomes `skipped.Count == 0`. Each pass still consumes at least one element, so the loop still ends. I'll update the comment to match. The rest of the loop, which sets the run's stop when there is a remainder, probably needs a look to confirm it still lines up with the shifted sequence.

A test should render the chart for a circuit with `ShowInList` false, readings of 20.04 and then 25.0 an hour apart. It should assert the first series passed to `createChart` is 20.0, 20.0, 25.0, 25.0. That covers the missing name, the wait for site status, and the lost change together.